Event listener registration in controllers such as PigBankController is noisy: every handler for AddPigStar, BuyPiggyResult and ShowPiggyView is wrapped in an explicit CallBack<int> construction. This clutters Initialize and makes the subscriptions harder to read. The registrations should read as plain event-to-handler pairs across the controllers, with behaviour unchanged.

Right now Initialize registers three listeners on globalDispatcher with addEventListener<int>, and each handler (OnAddPigStar, OnBuyResult, OnShowPiggyView) is passed as a hand-built new CallBack<int>(...). C# already converts a method group to a delegate of the parameter's type, so the wrapper adds nothing. The compiler emits the same delegate construction either way. Passing the method names directly gives identical behaviour with far less noise. I am keeping the explicit <int> type argument on addEventListener so overload and type resolution stay unambiguous.

There is one edge case. If the dispatcher has overloads taking different delegate types, a bare method group could become ambiguous. Since the generic argument is kept, it should still resolve to CallBack<int>. Removal likely works the same way, because delegate equality compares target and method, so any matching removeEventListener calls probably still match. That still deserves a look. The same cleanup applies to OverController's ClickOverBtn listener and probably to other controllers. A test should confirm that dispatching each event still invokes its handler exactly once.